The image explorer tests still look plugins up through the old static SynPlugin.GetPlugin call. Plugin lookup has moved to the engine's plugin collection. These tests should reach the ImageExplorerControl and MediaSearch plugins the same way the other plugin tests now do, so they stay consistent and keep working.

Right now the ImageExplorerControlTests fixture gets plugins by name with SynPlugin.GetPlugin. It does this in two places. The Viewers property uses it to fetch "ImageExplorerControl" and read ImageExplorerList. The Search helper uses it to fetch "MediaSearch" and set the "limit" element in its SettingsFile to "5" before typing the line. The MediaSearchTests and WebExplorerControlTests fixtures are moving to the indexed Engine.Plugins("...") lookup. This fixture should move too, so every test uses one access path.

The change is only a swap of the lookup expression. Everything done with the returned object stays the same: reading ImageExplorerList, editing the settings XML, and taking the last viewer with Viewers(Viewers.Count - 1). Other callers of SynPlugin.GetPlugin across the project still need a check. The existing tests are the check: they should pass unchanged, which shows that Engine.Plugins returns the same live plugin instances the tests expect.